Text in the shipped DXF symbols comes out ten times too large after import. The motor symbol, for example, is drawn in millimetres with an "M" 3.5 high inside a circle about 10 wide. When it is read through ParseDxfContent, the letter ends up far bigger than its circle. Imported text should keep the height it was drawn with, so that symbols look the way their authors made them. A test should hold this for the motor symbol.

ParseDxfContent passes LorsaRa.Common.Helper.MeterToWPFPoint multiplied by 10.0 to Dxf.InputData. The 0.001 before it scales unitless files to millimetres, and this later factor seems to decide how text sizes become WPF points. Because of the extra factor of ten, a 3.5 mm "M" becomes about ten times 13.2 points, when it should be about 13.2. I see no reason for the ×10, and the comment only says what the value is. The simplest fix is to pass MeterToWPFPoint alone. I could instead leave the factor and shrink the text later, but that would spread one conversion across two places. The factor probably affects only text, since geometry scaling goes through the 0.001 argument. Still, I need to check that the corners and attach points of the existing symbols stay where they are.

Two tests copy the same Dxf.Read arguments to reproduce ParseDxfContent: the modelling test helper and the test over downloaded files in the core tests. Both have to drop the ×10 too, or they will test a different reading from the one the product uses. The new test loads Data/GeneralSymbols/OnePoleSymbols/Motor.dxf. It expects a single node with exactly one TextNode whose value is "M". It then checks that Material.Size times WPFPointToMeter equals 0.0035 within 1e-9. This fixes the drawn height in metres, so the expected value does not depend on the point conversion.